The polyline-decoding code, along with a few adapters and activities, carries redundant casts, conversions and stray punctuation that compiler and IDE tooling flag as noise. Clean these up so the code reads plainly and builds without the warnings, with no change in behaviour.

The decoder loops over polylinechars and, for each chunk, subtracts 63 from the character, masks the low 5 bits into sum, and keeps going while bit 5 is set and index stays inside the array. It casts the char to int before subtracting. That cast is redundant: in C#, char minus an int literal already promotes to int, so next5bits receives the same value either way. Dropping the explicit cast in both the latitude and longitude loops leaves every value and every loop condition unchanged, including the index < polylinechars.Length bound.

The same tidy-up probably belongs in the other spots tooling flags. That means using Color.White where new Color(255,255,255) builds the same colour, and removing a ToString on items that are likely already strings, which still needs a look. It also means deleting a doubled semicolon and switching to the renamed TouchMode.Fullscreen. No new behaviour means a test should decode a known encoded polyline and confirm the coordinates still match.